Across the scripts, results that are already GameObjects get an extra `.gameObject` before a component lookup, and some calls carry needless casts. This clutter hides what the code does and invites copy-paste. Remove it without changing any runtime behaviour.

In ItemManager's selection logic, both the restore of the previously selected button and the lookup of the newly pressed button use `GameObject.Find(...).gameObject.GetComponent<UnityEngine.UI.Button>()`. `GameObject.Find` already returns a GameObject, and `.gameObject` on a GameObject is that same object. So the extra access does nothing. I drop it and call `GetComponent` directly on the result of `Find`. I keep `GameObject.Find` rather than caching the buttons. That would be a larger change and is not the aim here. The same cleanup applies elsewhere: in SceneManager, in scenarios that use `getTargetGameObject`, and in the `(Renderer)` casts around `GetComponent<MeshRenderer>()` in ShowWallHintStage6.

Behaviour should not change in the edge cases either. When `Find` returns null because no object has that name, the old code failed with a null reference on the `.gameObject` access. The new code fails the same way on `GetComponent`. Any manual check should confirm one thing: selecting an item and then another still swaps the button sprites exactly as before.